The logic for walking the avatar onto a pickup and pressing E lives as a private helper inside the inventory tests. The quest test repeats the same steps inline in a loop. Other test classes need this behaviour too, and it should be written once so the copies cannot drift apart.

Today InventoryTests has a private PickUp helper. It opens the bag with "press B" if no InventoryPanel exists. Then, for each named pickup, it teleports Avatar onto that object, waits, presses E, moves the avatar back to Vector3.zero and waits again. QuestTests.PickingUpTheWantedItemsCompletesTheQuest copies this body nearly line for line. Its copy differs only in calling "press B" without checking for the panel and in asserting on the quest objective in the middle of the loop. I'll move the helper up into the GameTest base class as a protected method so every test class can call it. I'll drop the private copy from InventoryTests.

For the quest test, I'll replace its inline loop with two calls: first PickUp("HealthPotion"), then the assertion that the collect objective is still 0, then PickUp("Herb", "Herb"). This keeps the mid-sequence check without needing a name test inside a loop. The second call must not toggle the bag closed. The InventoryPanel null check probably prevents that, but it still needs a look. The existing quest assertions should keep passing unchanged.